The device-type detection compares Commander.ServerProjectId and Commander.ServerVariantId against bare literals such as 1, 2 and 3. The same numbers are also assigned where the server response is parsed. It is hard to tell that project 1 means the ZALRONIX500 family, or which hardware revision each variant number stands for. The mapping can also silently drift between the parser and the two detection paths. I want these comparisons to read in terms of named project and variant identities, with no change in which ZalronixDevType gets picked.

Today two places in this file derive a device type from the server identity. One sets the local devType and the other sets the DevType property. Both check ServerProjectId == 1, then map ServerVariantId 1, 2 and 3 to ZALRONIX500v2CAN_R1, ZALRONIX500v2CAN_R2 and ZALRONIX500v3CAN. The only explanation is the trailing comments // R1, // R2 and // v3 in the second block. The parser in the commander fills these values from the project ID code byte. It maps 0xCE to 1, 0xCD to 2, both 0xDD and 0xDE to 3, anything else to -1, and it sets the project to 1. Nothing ties the numbers on the two sides together except that they happen to match.

I am using the DevProjectId and ZALRONIX500VariantId enums and casting to int in the comparisons, rather than retyping the properties. That keeps ServerProjectId and ServerVariantId as plain ints, so -1 still works as the "unknown" sentinel and the other readers of those properties stay untouched. The enum values have to equal the old literals: ZALRONIX500 is 1, E16 is 1, E18 is 2 and v3CAN is 3. If they don't, detection changes silently. The commander's switch uses the same enum members, so the parser and the detection logic share one definition. In the same spirit, the firmware-info code now picks FwType.Bootloader or FwType.Application by name instead of casting 0 or 1.

A test should feed each project code byte through the parser and assert the resulting ZalronixDevType from both detection paths. An unknown byte should still fall through with variant -1.